On the menu map, a mission mark that turns green once stays green. This happens even when a later visit to the map picks a different mission whose cars the player doesn't own. The mark's colour should match the mission picked on each visit. Today it can signal a playable mission that isn't playable.

In MissionMark, after the mark settles on its missId, the code asks mapMenu.MarksColored(missId) and sets the SpriteRenderer to green when that returns true. Nothing sets it back when it returns false. A mark can choose among several PossibleMissionIds on each visit, so the green from an earlier pick carries over into a visit where the chosen mission's cars aren't owned. The fix is to make the colour explicit in both branches, with white for the uncoloured case. I'm assuming white is the sprite's normal tint; that is probably true but worth checking. Resetting colour in some other lifecycle hook would be more roundabout than settling it where the decision is already made.

The test should pin this down with two missions on one mark. One is the existing mission 0, and the other needs a CraneTower, which the player presumably doesn't own. The test reopens the map many times, reads the private missId after the mark settles, and asserts green only for mission 0 and white otherwise. It should also confirm both missions were actually picked, so the reset path really runs.